Two faults in the UM screens need regression tests. Clicking the grid of the UM entry form while the table is empty throws instead of leaving the entry fields alone. After that, pressing "Ajouter" with no grid row to change gives the user no feedback at all. Separately, the XML report of imported UMs is not well-formed and is filled from the wrong table. The UM rows just imported should appear in it. Tests should cover both behaviours so they do not come back.

Today dataGrid_Click resets a negative CurrentRowIndex to 0 and reads dataSource.Rows[0] directly, so an empty table throws. The fix makes currentRow null when the index is past Rows.Count, so the fields stay as they are. buttonAjouter_Click used a bare catch, which hid every failure. It now shows the exception message with the caption "Attention !". On the report side, the DOCTYPE line lacked a space before the system literal, which an XML parser probably rejects. The report also checked "Gtr_UM" instead of "IMPORT_TMP", so imported rows probably never reached the file.

The first test opens the recording form and clicks the empty grid. It then fills the finess, UM, finess EPMSI, hospitalisation mode and entry date fields, and presses Ajouter. It asserts exactly one message starting with "Attention !: ". That prefix is probably how the Fenetres helper joins caption and text, which I should confirm. Asserting a single matching message does not by itself show that the click itself raised nothing.

The second test inserts one row into IMPORT_TMP with um '1001' and runs AffichUM.Initialise. It loads TstTERR.XML from sDirFmt, which I believe is the file that method writes. XmlResolver is set to null so the DTD is never fetched. Loading the file checks that it is well-formed, and reading "1001" from //um checks that the rows come from the right table. Whether a test run could launch Word still needs a look.